The test class covering root files A to L checks Photon-synced values, starting values for settings and data tables. It has nothing on NPC shoot patterns or saved session assets. Two regressions could slip through unnoticed. One is a listed shoot pattern whose positions stop turning toward the target or whose projectile count drifts. The other is a saved session asset that no longer carries its asset reference after a save and load. I want both behaviours covered by focused tests in this class, and the class summary should describe the wider scope.

The class tests small synced values, settings defaults and data-table lookups such as FontTable through registered Resources. Nothing covers ListOfPositionsAndDirectionsToTargetShootPattern or GameSessionAsset. Both sit in the same alphabetical range, so they belong here. I won't open a new class for them. The summary comment needs to mention the shoot patterns and saved session assets. The GameObjectRef and GUIDUnion types probably live in the ResourceAssets namespace, so I'll add that using.

For the shoot pattern I'll build a list of two entries, both facing forward. One sits at the origin and one is offset by one unit on x. Then I call GetShootDirections with a target origin at (0,0,10) and an aim direction of Vector3.right. The test should pin down several things. TotalProjectilesToShoot reports 2, and two shots come back. The first shot sits at the target origin and points along +x. The second shot's local right-hand offset lands at world -z, giving (0,0,9). That check is the one that catches a wrong rotation frame or a wrong handedness. I'll compare with a small tolerance (0.001) because of float error. Each test calls Engine.Reset first, like the existing tests do, so state doesn't leak between them.

For the session asset I'll give it an AssetDescription made from a GameObjectRef with a fixed GUIDUnion. Then I run AsJObject and pass the result to GameSessionAsset.FromJObject. I'll assert that the restored GUID matches the original. I'm comparing through the GUID property, not reference equality, because deserialization creates a new object. No production code changes. If either test fails, that points to a real defect, and fixing it means looking at the type under test.